When a wizard page fails while the user presses Back, Next or Finish, the exception escapes the button's click handler. The user gets no clear message, and the wizard can be left half-moved between pages. A page that refuses to be left, by returning false when deactivated, is also ignored today. What's wanted: a failure is shown to the user in a message box and the wizard stays open on a consistent page. A cancellation is silent. A page that declines deactivation keeps the user where they are. Wizard-driven tools must not crash mid-way or lose their navigation state.

Today the Back, Next and Finish buttons call Back(), Next() and Finish() straight from their Click delegates, so any exception a page throws goes out of the event handler unhandled. Each of the three methods also calls page.OnDeactivate() and discards its result, which means a page cannot veto leaving. Next() is worse. It pushes m_currentPage onto m_history and then calls Enter(next, true). If Enter throws, the history already claims we moved on, and m_currentPage and the visible control may or may not have changed. Pressing Back afterwards would walk a history that doesn't match the screen.

I want the reporting done in one place, at the button level, rather than in every page. A small wrapper around each of the three click handlers does this. A CancelException is swallowed, because it means the user backed out. A BAUserInfoException is shown as an information box under WizardUtilities.BAMessageBoxTitle. Anything else goes to Logger.Trace and is shown as an error. Cancel stays as it is. I keep Next() itself throwing rather than catching there, because it returns bool and is probably driven directly by code and tests such as the wizard tests that call Start(). Callers like those should still see the real exception, and only the UI path should turn it into a dialog. The wrapper takes a Func<bool> and ignores the result; false already means the page refused, and that page has handled it.

Inside Next() I keep a local reference to the page being left. If Enter throws, I take it back out of m_history, make it m_currentPage again, call ShowPageControl(page) and RefreshButtons(), and rethrow. That way the failed transition leaves the history, the current page, the visible control and the buttons as they were, whatever state Enter reached before throwing. OnDeactivate returning false now stops Next, Back and Finish before anything changes. For Back that means before the history is popped, and for Finish before m_finished is set and the dialog closes. SaveSettings and, in Finish, SaveResults have already run by then. I should check that pages tolerate being saved again on a retry.

A test should make the next page's activation throw. It should then check that the wizard is still on the first page, that its buttons are refreshed, and that a later Back or Next behaves normally. Others should check that an OnDeactivate returning false blocks each of Next, Back and Finish without closing the wizard.